Opening a level's online records is handled in two places: the result screen's online button and the main screen's pending online level. Each one decides for itself whether exam levels go to the exam tab. Both should share one entry point, so the exam and level routing cannot drift apart.

In NewResultController.ShowOnline, I read the selected LevelInfo. If its ChapterId equals ChapterInfoData.CPT_EXAM, I call ViewOnline.Show with TabEnum.Exam, 0 and the level id. Otherwise I call it with TabEnum.Level and the id. MainController makes the same branch for onlineLevel, passing itself as the controller and no parent panel. The duplication is the problem: a new chapter type or a change to the exam argument order would have to be found and fixed twice.

I'll put the branch into a static helper on ViewOnline that takes the controller, the parent panel and the LevelInfo. Both callers then shrink to a single line, and the tab choice sits next to the Show overloads it depends on. ShowOnline passes null for the controller and resultView.parentPan for the panel, same as now. A test should check that an exam level opens the Exam tab with 0 and its id, and that any other level opens the Level tab with its id.